The helper that builds point tolerances is harder to read than it needs to be. It has a parameter called earlierWidth that is really the smaller-side tolerance, plus throwaway locals and an unused variable. Clean it up so its intent is obvious, and keep its behaviour exactly the same.

ToPointTolerances loops `count` times, which defaults to 4. Each time it creates a Constants.PointTolerance with maxBiggerTolerance taken from tolerances[i] and maxSmallerTolerance set to the earlierWidth argument. Along the way it copies both values into locals named maxBiggerTolerance and maxSmallerTolerance, and it assigns the new object to a pointTolerance variable that nothing ever reads. The parameter name earlierWidth hides what the value is used for. It is the same smaller tolerance for every point.

I'll rename the parameter to maxSmallerTolerance so the initializer can use it directly. I'll drop the unused pointTolerance variable and inline tolerances[i]. The parameter stays in the same position, so positional callers are unaffected. Any caller passing it by name as earlierWidth would break, though, so I still need to check call sites. Behaviour must not change: the list length equals `count`, and an index error still occurs if tolerances has fewer than count entries. A test should confirm that each element gets tolerances[i] as the bigger tolerance and the same passed value as the smaller one.